In the pedagogical report, the unjustified-absences column (Inasis_I) shows the same number as total absences. Justified and unjustified absences can't be told apart, and the report overstates unjustified absences for any student who has justified ones. The column should show the student's actual unjustified absences.

The code builds a row in RPTPedag for each student. It formats the absence figures with ToString("N2") and replaces the comma with a dot. inasisTotal is InasisJustif plus InasisInjusti, and inasisAmonest comes from AInasis. The INSERT then passes inasisTotal twice, once for Inasis and once for Inasis_I. So the unjustified value is simply the total, and InasisInjusti never reaches the table on its own. That is a copy-paste slip in the values list, not a calculation problem.

The fix is to format InasisInjusti the same way as the other figures and pass that string as the Inasis_I value. It needs the same dot as decimal separator so the SQL text stays consistent under a comma locale. Inasis keeps the total. I'll check that nothing downstream probably relied on Inasis_I matching Inasis. A test should give a student with nonzero justified absences and check that Inasis_I equals only the unjustified count while Inasis still holds the sum. A case with only unjustified absences should give equal values, and a fractional amount should come out with a dot.